When a flue that sits at a room corner is deleted, the result should say which walls were removed, so callers can drop those walls from their own state. Today no test pins that report down, and a wrong list would leave stale walls behind.

At the moment the test calls DeleteWallMark on the flue and checks only two things: that the room goes back to four walls, and that the one mark left is the WallBeam. It never looks at deleteWallGUIDs. A flue at a corner cuts a notch into the room outline. Its removal merges walls, and the wall GUIDs that disappear have to be listed in the result. If that list is missing or wrong, any caller that syncs by GUID is left with ghost walls.

So I take a snapshot of the DataContext walls before the delete. Afterwards I compute which of those GUIDs no longer resolve through GetWall, and I compare that set, sorted, with the reported deleteWallGUIDs. Taking the expected set from the data itself avoids hard-coding GUIDs, and sorting makes the order of the report irrelevant. The comment notes the corner case: the flue has one width wall, so the four walls around its notch are reported. The engine side that fills the list probably needs a look so that it reports every wall it drops.